The interval-relation method in the Mathematics namespace works correctly, but two of its local comparison variables have names that say the opposite of what they hold. The variable called "lower to upper" compares A's upper limit with B's lower limit, and the one called "upper to lower" does the reverse. A comment admits this ("Despite the names…"). Anyone reading or changing the relation tests is likely to get the logic backwards. The names should match what they compare, and the method's results must stay exactly the same for every pair of intervals.

Right now the method computes four comparisons before it classifies anything. cmpLowerToUpper holds Compare(intervalA.upper, intervalB.lower). cmpUpperToLower holds Compare(intervalA.lower, intervalB.upper). The two like-to-like comparisons, cmpLowerToLower and cmpUpperToUpper, are named correctly. The classification reads these values in a fixed order. IsBefore and JoinsLower come from the A.upper-vs-B.lower value, OverlappsLower and OverlappsUpper mix in the others, and JoinsUpper and IsAfter come from the A.lower-vs-B.upper value. The inline comments on each return ("A.up == B.low", "A.low > B.up") already describe the real comparison. The variable names are the only part that contradicts them.

The issue is naming only, not behaviour. The swapped names have been papered over with a warning comment instead of being fixed. That is fragile. Someone adding a new relation, or reordering the tests, will trust the name and use the wrong comparison.

I'll swap the names rather than the expressions. The result is that cmpUpperToLower holds Compare(A.upper, B.lower) and cmpLowerToUpper holds Compare(A.lower, B.upper). Every use then has to be renamed to match, so each test keeps reading the same comparison value it reads today. The alternative is to keep the names and swap the right-hand sides. That is the same thing written differently, and it invites a mistake where only one side gets changed. Doing it as a pure rename keeps things easy to check. Each condition should end up reading the way its trailing comment already describes it. The "Despite the names" sentence goes away, but I keep the note about ordering, because that dependency is real. After the first two returns, A.upper > B.lower is guaranteed. After the overlap and join group, A.lower < B.upper is guaranteed before the containment checks.

The edge cases are the equality boundaries. A touching B at B's lower limit must still give JoinsLower. A touching B at B's upper limit must still give JoinsUpper. The strict-versus-non-strict mix in the overlap tests (< 0 with <= 0, > 0 with >= 0) has to stay untouched. I only need to make sure that no use of either variable is missed, both in these tests and in any containment tests further down. Nothing outside this method should depend on local names, and I'm not changing any other file.

A test should pin down every relation with concrete intervals. It should cover disjoint before and after, both join cases, both partial overlaps, and the containment and equality cases. That way the output is confirmed to be the same as it was before the renaming.